When a database or other error is thrown while processing a user-address request in this WCF service, the transaction can still be committed, and the caller may receive a stale or successful-looking first item instead of the error. A failure should always roll back the transaction and return the FALSE result with the exception message as the response, so clients reliably see what went wrong.

Right now the catch blocks for SqlException and Exception build a clsUseraddresstable whose clsResultat carries SL_RESULTAT "FALSE" and the exception message, then append it to List. The method returns List[0], so if anything was already added before the throw, the caller gets that earlier entry, not the error. The finally block ends the transaction with !clsObjetRetour.OR_BOOLEEN. That flag reflects whatever state clsObjetRetour was in when the exception hit, so it may still say success, and a half-done operation probably gets committed.

I'll declare a local failure flag near the top and set it in both catch blocks. The finally will pass !clsObjetRetour.OR_BOOLEEN || vlpEchec, so any caught exception forces the rollback path. I'm not resetting OR_BOOLEEN itself because that object may be shared or read elsewhere; a local flag is narrower. I'll also insert the error object at index 0 so List[0] is always the failure result, even when the list is empty or partly filled. A test should throw partway through after an item is queued, then assert that the returned SL_RESULTAT is "FALSE" and the transaction was not committed.